The configuration wizard's database connection code spells the database engine in several different ways. This module compares against lowercase `oracle` and `sqlserver`, while other wizard code uses `ORACLE_DB_ONLINE` and `SQLSERVER_DB`. All of these mean the same two engines.

Now that the engine is defined once, as SQLServer or Oracle, every comparison needs to use that single spelling. This matters because the wizard chooses its checks by engine. Port validation, the password rules, the forbidden Oracle user names, and the SQL Server Windows-authentication handling must keep working exactly as they do today. The module should also stop pulling in namespaces it does not use.

This module branches on the connection type throughout.

- `CheckPort` validates the port only for Oracle.
- The password check refuses an empty password for a new warehouse database when it is SQL Server without Windows authentication, or when it is Oracle.
- The user check for `NDW_User` on Oracle rejects "sys" and "system", trimmed and lower-cased.
- An Oracle password may not contain a double quote.
- `CheckAll` runs the port check for Oracle and the catalog logic for SQL Server.
- The constructor copies fields from `CurrentDB` differently per engine.
- The `User` setter casts to `DBConnectionSQLServer` only when the engine is SQL Server.

All of these compare against `ConnectionType.oracle` and `ConnectionType.sqlserver`.

The underlying problem is that the same two-value concept has several spellings across the wizard. The validation helpers elsewhere use `ORACLE_DB_ONLINE` and `SQLSERVER_DB`. The engine is now declared once in `bms.Common.Model` with members `SQLServer` and `Oracle`. Lowercase member names will therefore not resolve against it, and neither will the upper-case online/DB forms.

I could add alias members so the old spellings keep compiling. That would leave two names per value and invite the same drift again. Plain renaming at each comparison keeps one vocabulary. It also matches how the configuration model describes `DatabaseType`: the strings "SQLServer" or "Oracle".

The change is meant to be purely a rename. Each condition keeps its exact shape:

- the `&& !IsWin` in the new-warehouse password rule stays as it is;
- the `CheckAll` Oracle branch still only calls `CheckPort`;
- the `User` setter still guards its cast with the SQL Server test.

So no branch should pick up or lose a case.

Two things still need a look. First, whether connection types are persisted anywhere by name or by number. XML serialization of an enum writes the member name, so a saved configuration holding "oracle" or "sqlserver" would probably fail to read back with the new names. An integer persistence would depend on the member order, which is SQLServer first, then Oracle. I need to compare that with whatever was used before. Second, `DBConnectionSQLServer` and the other connection classes must expose their type with the same enum, or these comparisons will not compile.

The imports `BMS.Common`, `BMS.Common.Util`, `SOLDERA.NormalizeBI.Common` and `SOLDERA.Trace.Debug` appear unused here, so I intend to drop them. The risky one is `SOLDERA.NormalizeBI.Common`. This file calls `Common.GetValueFromXAML` unqualified. I have to confirm that, without that import, `Common` resolves to the wizard's own `Common` class, the same one the validation code reaches as `ConfigurationWizard.Common`. It must not become ambiguous or bind to something else. The same check applies to anything that might have come from the trace or util namespaces.

Tests should pin the engine-specific behaviour with the new member names:

- An Oracle connection with an empty or non-numeric port yields a port error, while a SQL Server connection does not.
- For a new warehouse database, an empty password is rejected for Oracle and for SQL Server with SQL authentication, but accepted for SQL Server with Windows authentication.
- `NDW_User` on Oracle rejects " SYS " and "System".
- An Oracle password containing a double quote produces the specific message.
- Constructing the wrapper over a SQL Server and an Oracle connection copies the expected fields.

If configurations are serialized, I would also round-trip a stored connection type through the file.